The server-side and client-side service references each keep their own private copy of the handler that stamps the current SignalR connection id onto outgoing HTTP requests, and the two copies have drifted apart: the client copy only replaces the header if a request already carries it, while the server copy sets it whenever an id is known. I want a single shared implementation, so both sides tag requests consistently and a future fix only has to be made once.

Right now each service reference builds its HttpClient around a nested, sealed SignalRConnectionIdHandler that holds a reference to its hub service interface, IInternalSignalRHubService on the server side and IWallServerSignalRHubService on the client side. On every SendAsync it reads ConnectionId and, if non-empty, removes and re-adds the SignalRConnectionId header. The client version also requires request.Headers.Contains("SignalRConnectionId") first. The client's default headers only add OfficialClientRequest, so the client copy probably rarely sets the header unless a request supplies it. Since the id changes on reconnect, the header has to be computed per request, which is why the handler exists at all.

Apart from the header condition, the two nested types differ only in which interface they take, so I plan a single handler in Core.Utility that takes a Func<string> instead of a hub service. Each caller passes a lambda such as () => internalSignalRHubService.ConnectionId. That keeps the shared code free of both hub interfaces and keeps the per-request read, so a reconnect is still picked up. A common base interface for the hub services would also work, but it would couple the utility to SignalR abstractions for the sake of one property. Which header condition the shared handler uses needs a deliberate choice. I lean toward the server semantics, and the client behaviour has to be checked afterwards. In this file, System.Threading is no longer needed once the nested class leaves, while System.Threading.Tasks is still used.

A test should pin down four things. The header is added when the delegate returns an id. Nothing is touched for null or empty. An existing value is replaced rather than duplicated. The delegate is evaluated on every send, so a changed id shows up on the next request.